Nothing checks how the seeded "user" role behaves from start to finish. An admin should see it in the role list as an editable, non-system role. Someone given that role should be refused the users list at first. Once an admin grants the needed permissions, that person should be let in. Without a test for this, a change to the role seed or to permission checks could quietly lock people out or let them in too early.

I want one API-level test in UsersAuditTests that follows the whole path through the running host. First, an admin signed in as "admin" reads the roles. I assert that a role with id "user" exists and is not a system role, because only then is it meant to be editable. The admin then creates "vendeur" with that role and signs in as that user. Calling GetGridPageAsync on the users grid should fail. I pin the failure to HttpStatusCode.Forbidden through the StatusCode of the thrown ApiReadException, so that a 401 or a server error does not pass. That needs System.Net, and probably the GarviLio.Pro.Core.Runtime namespace for the exception type.

Next, the admin calls UpdateRolePermissionsAsync on "user" with "dashboard.view" and "users.view". I sign "vendeur" in again instead of reusing the old client. Permissions may well be read at sign-in, and I don't want the test to depend on whether an existing token picks them up. The second grid read should list "vendeur" with RoleId "user". That shows the grant took effect and that the row belongs to the account the test created.

The fixture is shared across the class, so the fixed username could clash if another test creates "vendeur". That still needs a look. Granting the role new permissions could also affect later tests in the class that expect "user" to stay bare.